The Baxter results panel reports its perfect, great and good rating achievements under the disc-milestone achievement category, which is the wrong grouping. Rating outcomes across the game's results screens should all report under one consistent rating category, so achievement tracking matches them correctly.

Right now this panel walks the health fraction from the perfect threshold down through great and good. Each tier notifies the achievement manager with AchievementTypes.DISC_MILESTONE and a key of perfectBaxter, greatBaxter or goodBaxter, then activates wordGroups 3, 2 or 1. The conditions use the negated form, not (healthFracRemaining <= threshold). That means the same strict greater-than test the Kraang panel writes directly, so a value exactly at a threshold drops to the next tier. The category is the only problem. The same kind of event is reported as RESULTS_WORD for Kraang and SOLRALIO_BASICS for turtle time, which probably comes from copy-pasted calls.

I switch all three calls to AchievementTypes.Rating, the category the other results panels are moving to. I keep the keys, the comparisons and the word groups unchanged, so I am not rewriting the negated conditions here. The enum has to contain Rating. The achievement definitions for these keys probably also need their type updated so they still match, and that needs a look. A test should check that a health fraction above the perfect point notifies Rating with perfectBaxter, and that a value exactly equal to a threshold lands in the lower tier.